When power intervals are enabled, the per-interval power values assigned to a rectangle do not match its chosen frequency level. The helper that copies them from the task's Pik table indexes the frequency dimension one lower than the inline loops in the power-limit code do. As a result the same operation gives different answers depending on which path runs. Power profiles should come from the entry for the rectangle's actual sFQ and sV on every path.

Right now setpikfromTask fills pik from pikTask[sFQ - 1, sV - 1, k]. In this file the power-limit path with use_power_intervals, and the placement code in another file, instead copy task.Pik[sFQ, sV - 1, j] inline. Elsewhere sFQ is used directly as an index, for example tk[sFQ, sV - 1], so it is probably already zero-based while sV is one-based. That makes the helper's "- 1" the mistake, not the inline loops. I'll fix the helper to use sFQ as it is. Then I'll replace both duplicated loops with calls to it, so the indexing lives in one place and can't drift apart again.

One edge case: with sFQ at 0, the old helper read index -1 and would throw. The helper also allocates a fresh pik array sized from the third dimension, which the inline loops did not, though the length stays the same. A test should set sFQ and sV, call setpikfromTask, and check that pik equals the Pik slice at [sFQ, sV - 1], including sFQ = 0.